The generated WebKit bindings are cluttered with redundant casts before reaching a handle. Examples are casting an input stream to GObject.Object, or re-casting a MessageHeaders handle to its own handle type. This makes the wrappers harder to read and review. Calls should reach the handle directly, and behaviour must stay the same.

In URISchemeResponse.New, the input stream is cast to GObject.Object just to read its Handle. SetHttpHeaders casts headers.Handle to Soup.Internal.MessageHeadersHandle before calling UnownedCopy. The same pattern shows up in the request Finish and GetHttpHeaders, and in the filter store's Finish methods. There, AsyncResult is cast to GLib.IHandle and the error handle to SafeHandle before IsInvalid is checked. These casts are probably left over from the generator, which did not know the static types. If the types already expose those members directly, the casts add nothing.

I'll drop the casts at the call sites rather than add helper overloads. The ownership semantics stay as they are: UnownedCopy for headers, owned wrapper for the new response. I'm assuming Gio.InputStream exposes Handle and that headers.Handle is already typed as MessageHeadersHandle; I should confirm both, because otherwise compilation fails. A build is the main check. A test can still pin down that SetHttpHeaders leaves the caller's headers usable.